Several local variable names in the cloud API classes are misleading or unreadable. In the OneDrive code, plain GET requests for folder metadata and folder listings are called `tokenRequest`, though they have nothing to do with tokens. `CreateFolder` uses `parenzFld` and `fld2` for the parent folder's path and the parent folder itself. Similar vague names (`v`, `rTemp`, `concurrentData`, `id` for an auth code) appear in the sibling provider classes. Please rename these locals so each says what it holds. Behaviour must not change at all. This is only about making the code easier to read and review.

In `GetFolderWithID` and `GetFolder`, the `RestRequest` built against "/drive/root/" + folder.name (and ".../children") is stored in `tokenRequest`. The name suggests an OAuth token exchange, yet both calls only fetch metadata or children using an existing `AccessToken`. In `CreateFolder`, `parenzFld` is the parent path produced by stripping "/" + foldername from folder.name. `fld2` is the `FolderElement` that `GetFolderWithID` returns for that path, and its `id` goes into the POST to "/drive/items/{id}/children". The names say nothing about these roles, and `parenzFld` is unclear on its face. So I rename them to `request`, `parentFolderPath` and `parentFolder`. `req` in the POST already reads well enough, so I keep it.

I keep this to a rename only and do not restructure. The inline comments describe real hazards. `Replace` removes every occurrence of the segment. The parent lookup runs outside the try block, so a null result makes `parentFolder.id` throw out of `CreateFolder`. A trailing slash sends an empty name. Each of these deserves its own fix and its own review, and mixing them in here would hide behaviour changes inside a cosmetic change. The one comment that names `fld2.id` has to be updated to `parentFolder.id` so it stays accurate.

The same treatment applies to the other providers. In the S3 class, `v` becomes `folders` for the listing result and `key` for the object key. `rTemp` becomes `bytes` for the downloaded buffer. In the Box class, `concurrentData` becomes `folderResponse`, since nothing about it is concurrent. In the auth-callback handler, `id` becomes `code`, because it is the authorization code passed to `CallAccessToken`. Every use of each renamed local has to follow in the same method, including the `Key =` initializer, the `stream.Read` call, the null check and the return statements. All of these are method-local, so nothing outside the methods should be affected. The compiler will catch any missed reference.

No new test is strictly needed, because no logic changes. The existing tests should still pass, and the build must compile cleanly. If tests exist for these paths, they should show that `GetFolder` still maps children to `FolderElement`s and that `CreateFolder` still posts to the parent's id. The S3 key normalisation should still turn "/docs/a.txt" into "docs/a.txt".